Toggling the header item from the panel menu of the playing tracks list does nothing except change the menu text: the list's column header neither shows nor hides. The menu item should actually toggle that panel's header, like it already does for the main window and compact player.

Right now TogglePanelHeaderMenuItem dispatches on the parent panel. Nothing or the main window goes to MusicBeeMain.SetHeaderBarVisibility. The compact player calls its own method. A NowPlayingPanel gets a direct cast. The comment notes that any other type falls through and only the menu text changes. The playing tracks list is a PlayingTracksPanel, so its menu probably lands in that silent fall-through. The fix is to make that branch test for and cast to PlayingTracksPanel.

PlayingTracksPanel needs its own SetHeaderBarVisibility taking the parent control and the visible flag. It should store Settings.HideHeader as the inverse of visible, call UpdateConfiguration(False), and invalidate the parent control unless that control is the panel itself. I'm replacing the NowPlayingPanel branch rather than adding a new one. Whether NowPlayingPanel still reaches this menu, or needs its own handling, is something I still have to check.

A test should open the playing tracks panel's menu and toggle twice. It should confirm that the header hides and then reappears, that Settings.HideHeader flips each time, and that the main window and compact player paths are unaffected.